When a beast that is hitched to a cart is out of range, and the cart is then hitched to a different beast or unhitched, the absent beast still has the cart's id in its ZDO. When it loads again it stands hitched to nothing. Its cart link should be cleared in both cases.

Today the hitch path gives the cart a cart id if it lacks one. It then overwrites BeastKey and AnchorKey and writes that id into the new beast's ZDO through Beasts.CartKey. The unhitch path clears the previous beast's CartKey only through a loaded view. A beast whose object has been destroyed because it left range keeps the cart id in its ZDO. Nothing ever clears it, so on return it believes it is still hitched.

I plan to make the ZDOMan object table reachable by changing Deliveries.AllZdos to internal. A small helper will then scan the table for ZDOs whose IdKey matches the old beast and whose CartKey matches this cart. For each match it takes ownership and zeroes CartKey. Matching on both keys leaves alone a beast that has since been hitched elsewhere. I call it before overwriting BeastKey when hitching, and on unhitch only when no loaded character was found.

The test should cover two cases. In the first, a beast is moved far off and destroyed, another beast is hitched, and the old ZDO's CartKey must read 0. In the second, the new beast is sent away the same way and the cart is interacted with to unhitch, and its CartKey must also read 0.